The tooth-thickness, pitch and blade-geometry calculations for cutters, shavers and gears take π from an unclearly named project constant instead of the standard one. A reader has to look it up to confirm what it is, and any drift from true π would quietly skew pitch, thickness and angle results. All of these calculations, and the comments describing them, should use the standard π.

In this class, several values depend on XBP.FT, which is used as π. The normal pitch TAJT is XBP.FT × UBO. The complementary angle is XBP.FT / 2 minus |MCJT|, negated for a left hand. The pitch divided by cos(MCJT) also depends on it, and that value grows without bound as MCJT nears a right angle. The APV reference offset is half of XBP.FT × UBO minus half the normal thickness, and its doc comment repeats the name. The same constant runs through the other cutter, shaver and blade code: quarter-pitch offsets, the pressure-angle bound JBO < π/2, angular pitch 2π/SYO, tan(π/4 − JBO/2), and the HZP.PT rotations.

I am switching every use to Math.PI. I am not keeping the alias or adding a local constant. Math.PI is the obvious double-precision value and needs no lookup. I am leaving the XBP class in place, because other members such as XBP.XU are still called. The comments that name the constant need updating as well, so they keep matching the formulas. I still need to check whether XBP.FT exactly equals Math.PI. If it does, results stay bit-identical. If it does not, outputs shift slightly and that difference has to be understood. A test should pin TAJT to π·UBO and the APV x to π·UBO/2 minus half the thickness. It should check that the angle is mirrored in sign for left-hand gears, and compare a few sample designs against their earlier results.